Tasks are loaded by splicing the owner type, owner ID and task ID straight into the SQL text. We want these reads, both the owner's task list and the reload of an existing task before saving, to pass their values as query parameters instead. They should still behave the same on Access, SQL Server and MySQL.

Right now the owner constructor builds "TPVZ=" & CInt(OwnerType) & " and IDVZ=" & OwnerID and hands that to load, which calls loadDaten. The save path reloads an existing row with op.loadDaten and "id=" & _taskID. The new fillParam in modFaktura fills a DataSet table from a command with @p0, @p1 placeholders and clears the table first, as loadDaten does. So I give load a ParamArray of values. When values are passed it goes through fillParam into DataSet1, otherwise it keeps using loadDaten, so callers without parameters are unaffected. The save path calls fillParam on op.DataSet1 directly. The constant "id=-1" query has nothing to bind and stays on loadDaten.

The placeholders have to be numbered in the order the values are passed, because OleDb for Access probably binds by position. I also need to check how createCommand maps @pN on each DBSystem. fillParam has only a Try/Finally, so an error now propagates, which may differ from how loadDaten reports failures. That still needs a look. A test should show that the owner constructor returns exactly that owner's tasks, and that saving an existing task reloads and updates the right row.